Each test area sets up the game's data its own way. The social tests have their own helper, the mode tests have another, and the in-app purchase test walks the folder tree by hand. The test suite should have one shared way to point Resources.Load at either the shipped game data or a throwaway folder of scripts that the test writes itself. Any test area should be able to use it.

Today the guild war tests call SocialCollection.ShippedData() to load the shipped data and SocialCollection.DataFolder(name, xml) to load test-written scripts. The chat test also passes an array of alternating names and texts to that helper. The Modes data class already has nearly the same helpers, UseGameData and UseScript, and InAppPurchaseTests repeats the repo-root walk itself. I'm moving that class up into the Game.Tests namespace as TestData. I'm also giving it a params UseScripts so that the single-script call and the multi-file chat call share one entry point. The single-script UseScript stays as a thin wrapper. With this in place, the social helper can probably go away, but its collection attribute and any other callers still need a look.

In this file, only the two call sites change. The shipped GuildWarScript test should still parse and read a GT count of 3. The medal test should still read its one-row test_guildwar script from a fresh temp folder. The odd-length guard in the loop means a trailing name with no text is simply ignored.